In the retirement analysis, the company pension (bAV) product is converted into a provision building block as if it paid a yearly old-age benefit. It actually delivers a one-off capital at maturity. The analysis should treat it as a single payment so the separate bAV calculation comes out right.

Today, when versBausteine is present, the company pension product identified by _produktId is passed to WandelBiproLebenProdukteInVersorgungsbausteine with BT_ST_Versorgungsart.Alter and BT_ST_Zahlungsweise.Jaehrlich_1. The result goes into versBausteineBav. The desired retirement start, GewuenschterRentenbeginn_DateTime, is set to the product's Ablauf_DateTime. So the product is modelled as a yearly old-age benefit. What it really pays out at maturity is its capital, once. That overstates or misplaces the benefit in the separate bAV calculation further down.

The fix is to pass BT_ST_Zahlungsweise.Einmalig_6 instead and update the comment so it says one-off capital. The Versorgungsart stays Alter and the other arguments stay the same. Routing it through another conversion path would touch more than needed, since the same converter already takes a payment mode. I still need to check that the converter reads the product's capital, not a pension amount, when the mode is one-off. I also need to check that the later bAV calculation handles a one-off block. A test should pin down that versBausteineBav contains an Alter block with Einmalig_6 carrying the capital at Ablauf_DateTime.